Album actions such as opening an album's catalog, refreshing its thumbnails and updating system keys fail whenever the program runs on a platform where the backslash is not a path separator. Each of these builds paths by joining the library folder, the album ID, catalog.xif and file names with "\". On such systems the resulting names are never found, so the catalog is reported missing and thumbnails are never rebuilt. Paths in these album routines should be built so they resolve on both Windows and Unix-like systems, with no change to behaviour on Windows.

Every routine in this part of XB builds paths the same way. It concatenates CurrentProjectLibraryFolder, a literal "\", the AlbumID and then "\catalog.xif" or "\" plus the catalog entry's Name attribute. The album context menu does this to find sCatalogFile. The thumbnail refresh does it for Directory.GetFiles and for sThumbnailFolderPath. Both system-key update loops do it for catalogFilePath and for each sFilePath. On Windows this works. On a Unix-like runtime the backslash is just an ordinary filename character, so File.Exists returns false, cf.Load throws, and Directory.GetFiles looks for a single folder whose name literally contains a backslash.

The smallest fix that works on both platforms is to join with "/" in place of "\". The .NET file APIs on Windows accept forward slashes, so Windows behaviour should not change, and "/" is the native separator elsewhere. I considered Path.Combine, since System.IO.Path is already used nearby. I am keeping plain concatenation for two reasons. First, it matches how the rest of the class builds these strings, and the same separator swap is being made across the sibling XB files and LibraryReBuild. Second, Path.Combine would silently drop the library folder whenever a catalog Name value was rooted, which changes behaviour rather than only fixing the separator. Path.DirectorySeparatorChar would also work, but a literal "/" is simpler and behaves the same on both platforms.

The thumbnail path is derived by Replace(..., "library", "thumb") over the whole joined string. That substitution does not depend on the separator, so it still maps library\A1 to thumb\A1 in the same case-sensitive, every-occurrence way. The comment above it still uses a backslash example. That is harmless, though I may tidy it. A few edge cases remain. CurrentProjectLibraryFolder may itself come from config with backslashes, and catalog Name values might contain backslash subpaths. Mixed separators are fine on Windows, but on Unix those parts would still be wrong, and that needs a look. A trailing separator on the library folder would now produce "//", which the file APIs tolerate.

Other code has to move in step, or paths will disagree between writers and readers. The catalog writer, LibraryReBuild's backup folders, the album-folder Explorer shell call and the catalog rebuild all need the same change. Two of these need a closer look. The stored Path attribute is compared by exact string match, so catalogs written earlier with "\" would probably stop matching newly built "/" paths. Explorer's handling of forward slashes in its argument should also be checked on Windows.

A test should build a small library tree with an album folder, a catalog.xif and a couple of image files, then run the catalog lookup, the thumbnail refresh and both key-update loops on Windows and on a Unix-like runtime. It should check that the catalog is found and that each listed file resolves through File.Exists. It should also check that the thumbnail folder is created at the path with "library" replaced by "thumb", and that an entry without a Name attribute still ends the loop without the catalog being saved.